In the simple report, the "Notes" header lands too low on the page, past where the predecessor, successor and schedule sections end. The gap grows as the relation lists grow. The header should sit directly below the schedules section so the layout stays compact and predictable.

At this point curY has already moved down by the relation height. The comment says it should start again from the block top and add every section above it. Instead the code does curY +=, which adds the larger of _RepPredecessors.Height and _RepSuccessors.Height, plus _RepSchedules.Height, on top of a value that already counts part of that. So the notes header is pushed down by an extra relation height. That explains why the gap grows with longer relation lists. The fix is to build the value from y, the block top, by assignment, which matches the comment. I could subtract the earlier advance instead, but that depends on knowing exactly how far curY moved earlier, and resetting from y is simpler and more robust.

Edge cases: if both relation lists are empty, Math.Max gives the larger of their two Height values, which is probably zero, and the header sits right under the schedules. Anything below that positions itself from curY probably shifts up by the same amount, and I should check it still lines up. A test should confirm the header's Y equals y plus the larger relation height plus the schedules height.